The text-edit popup in the SFC view opens toward the wrong side horizontally. When a frame sits near the left edge it grows leftward and gets clipped, and near the right edge the reverse happens. It should open toward whichever side has more room.

The popup's horizontal alignment comes from one comparison. It checks whether the space left of the frame (ix) is less than the space right of it (parent.ActualWidth minus ix minus RectOut.Width). When it is, the right side has more room, yet GD_Main currently gets HorizontalAlignment.Right. That is probably what anchors the grid so it extends toward the cramped side. The branches are inverted: more room on the right should give Left, which probably lets the content grow rightward, and the reverse case should give Right. The vertical docking logic below, which moves iy when docked on top, is separate and I'm leaving it alone.

I'm only swapping the two results, not rewriting the condition. The comparison itself already measures the right quantities. When the two spaces are equal, the condition is false and the result becomes Right. That is acceptable either way.

A test should place a frame near the left edge and expect Left alignment with the popup opening rightward. It should also place a frame near the right edge and expect Right alignment, with no clipping in either case.